The ball–pin collision in SimpleBall is broken. The collision branch fires when the ball and pin are apart, not when they overlap. When a push-out happens, the ball moves along a diagonal instead of away from the pin. Pins should only deflect the ball on real contact, and should push it out in the correct direction.

Right now the collision check compares the squared distance between the pin centre (taken from pinPosition x and z) and ballPosition against the squared sum of ballRadiusInMeters and pinRadiusInMeters. It uses greater-than, so "actual collision occurred" runs for every pin the ball is not touching, and overlapping pins are ignored. The comment above it describes that same inverted condition. Flipping the test to less-than makes the branch run only on overlap. Comparing squared values keeps the square root out of the check. Exact tangency, where the distance equals the radius sum, still does not count as contact, and I think that's fine.

There is a second fault inside the branch. Both coordinates are offset by Mathf.Cos(angle) * dist, so the push always runs along the x = y diagonal. The y offset needs Mathf.Sin(angle) so the ball is displaced along the actual angle. I should still check how angle and dist are derived, because the sign convention decides whether the ball moves away from the pin. A test should place a ball overlapping a pin and check that it ends up outside the combined radius, along the centre-to-centre line. A separated ball should stay where it is.